The waiter tip page's constructor and Dispose error handlers pass an event id cast from `ViewModelTelemetryEventIdenfier.WaiterTipPage` to `TrackError`. The other pages report errors with a range of unrelated enums. Every page should report failures under one common error code so telemetry stays consistent.

In this page, the constructor and Dispose catch blocks call `_AppEngine.TrackError` with the event id `(int)ViewModelTelemetryEventIdenfier.WaiterTipPage`. Other pages use other sources for that argument. Some use `cls_CLSCrashEvents.eCrashClasses` or `Elements.ZALVONO0018_005_FunctionPageException`. Some use `enm_ApplicationLog_Category.Page_Navigation`, `VerboseLevel.Verbose`, `ZALVONOTelemetryClient.enm_ErrorCodes.E0003` or `TelemetrySeverityEnum.Major`. The result is that the same kind of failure lands under different codes. Some of those types probably no longer fit the current telemetry setup.

The other pages are moving to the plain integer 3, so I pass 3 here as well rather than keep a page-specific enum. I also keep the trailing `true` flag and the formatted message text with `CONST_ClassName` exactly as they are. The `ViewModelTelemetryEventIdenfier` reference and its using directive still need a look to see whether anything else depends on them. A test should check that both handlers report id 3.